The JSON parser gets some valid input wrong. An empty string value like "note": "" stops parsing early, so later keys such as "ok" are lost. Array elements that are not objects, as in [3, "x"], are taken as keys, not values. A quoted string holding a single brace or bracket is read as structure. Parsed trees must keep every value.

The loop calls ParseToken and stops as soon as the returned token is empty. An empty quoted string also yields an empty token, so the parse ends at "". The switch also compares the raw token text against "{" and the other structural characters. This means a quoted "{" or "," is indistinguishable from real punctuation. The default branch makes any bare token a key whenever isValue is false. Inside arrays that is probably the normal state after a comma, so scalar elements end up stored as keys.

ParseToken probably drops the quotes, so I can't tell quoting apart afterwards. Before the call I check whether the remaining input, after leading whitespace, starts with a quote. A quoted token never ends the loop, and it never matches a structural case. I switch on null for it so it always falls through to default. There, a token becomes a key only if the next non-space character is ':'. Otherwise it is a value. This is simpler than tracking array depth. The test should cover a mixed array [3, "x"] giving two values, an empty "note" value, and the "ok" key after both still parsing.